Diagram elements of cDiagramaElemento cannot be saved in two common cases. A root element, which has no superior, fails on both insert and update because its empty superior id is rejected. Updating an existing element does not target that element's row, so edits made through the diagram field do not land where they should. A root element should save with no superior stored, and an update should change only the element being edited. This matters for mind-map diagrams, which always start from a root.

The shared builder pInsertUpdate_Comun converts pIdDiagrama, pTipoelemento and pIdSuperior with CInt before adding them as parameters. CInt throws on an empty or non-numeric string, and the existing comment says that in that case Insert and Update return False. A root element has no superior by definition, so its pIdSuperior is empty, and every save of a root fails. The update path takes the common query and sets qCUpdate, but it adds no condition on ID. That means the update is not tied to the element being edited. That is a second defect, independent of the first.

For SUPERIOR, I pass DBNull.Value when cUtilCadena.IsNull(pIdSuperior) holds, and CInt of the value otherwise. Both branches of If need a common type, so the DBNull goes through CObj. The alternative is to default an empty superior to 0. I don't want that, because it invents a parent id that no row has. The column probably needs to allow NULL; I should confirm that in the schema. DIAGRAMA still needs a numeric id, so I'll keep CInt there and reword the comment to match. The type conversion for TIPOELEMENTO is left as it is.

In Update I'll add an equality condition on ID, using a PID parameter built from pId as an integer, right after setting the operation type. Insert uses the same builder, so the NULL handling covers it too. A test should do three things. It should save a root element and read SUPERIOR back as NULL. It should save a child element with a numeric superior. And it should edit one element in a diagram that has several, then confirm that only that element's title changes.